The Revit command that fills COBie parameters from the field dialog no longer builds against the current DORRENO.COBie.Core. Core now exposes its enumerations as members of a static Enums type, not as a namespace, and many enum members have new names. These include sheet kinds, column types, field settings, ID style and system category options. This command has to compile again and keep doing the same work with the new names. Each field should still write the same COBie parameters for the same elements, and the blank-handling and system-category settings should behave as before.

Today this command builds a FieldsVM from the shared settings and contacts. It then loops over every FieldData and switches first on the sheet and then on the column type. For most pairs it collects elements through GetElements and writes a value through SetElemParam. Examples are COBie.Facility.Name from the project's BuildingName, COBie.Space.Name from the export name, and COBie.ExternalIdentifier from the UniqueId or the element id. All of that relies on enum names brought in with a using of the DORRENO.COBie.Core.Enums namespace. Core has moved those enums inside a static Enums type, so the first fix is a using static directive. That keeps every reference short, and I don't have to qualify each one.

The second problem is the renamed members. I have to map each old name to the new member that means the same thing. I go by what the code in each branch writes, not by the old label. The generic block handles CreatedBy, CreatedOn and the external identifier for any element, and it writes both instance and type parameters. So it belongs to the sheet value that covers all sheets, CobieSheets.All. The branch under the Zone region writes COBie.Component.Name, so its sheet value is CobieSheets.Component. I'll leave the region label alone, since it affects nothing. GetElements also tests the sheet type to decide between type and instance categories. That check has to follow the same rename to All, or the generic block would collect from the wrong categories.

Column types follow the same logic. Every per-sheet case that writes a *.Name parameter becomes ColumnTypes.Name. ExtIdentifier becomes ExternalId. FieldSettings.LeaveBlank becomes FieldSettings.Blank in two places: the early return in GetElements that skips the blank-parameter filter, and the check in SetElemParam that leaves populated values alone. Both must use the same member, or "leave blank" would filter in one place and overwrite in the other.

The two settings flags need the most care. doNotExportSystems and the System Category branch compare against the option that means "no primary/secondary systems". In the reworked enum that is probably SystemCategoryOptions.LeaveBlank, and I'll use the same member in both places. UseDecimalForTimeType compares IDType against an IDStyle value that used to be named GUID. The reworked enum has no member of that name. I'll set it to IDStyle.Mapped for now, but I still need to read Core's IDStyle definition to confirm Mapped is the right match. If it isn't, the flag FieldsVM receives flips, and nothing at compile time will flag it.

Other files in the Revit project are moving to the same using static form, with their unit enum renames. This file only needs its own references fixed. Anything else still written against the old namespace or the old member names needs a look and will probably fail to build until it is updated too.

A test should pin down the mapping, not just the build. For a sample document, running the command with each sheet's Name field should write the same parameters as before: Facility name from BuildingName, Floor name from the level name, and Component name from the export name. With the field set to leave blank, an element that already has a value should keep it. With the "no primary/secondary systems" option, the System Category column should not be written. The external identifier should follow the UseElementID choice.